When a tank is rebuilt after a previous one has been shown, leftover state carries over: the old color, skin, decal and part assets stay applied. If the main tank asset fails to load, the coroutine crashes and the pending-task count never settles. The rebuild should start clean and fail gracefully.

The rebuild coroutine already clears mInGameMode and destroys any existing "TankTII" child before loading. It does not reset mColor, mSkinTexture, mDecalTexture or the secondary part slots mTankPartAssets[0, 1] and [0, 2]. So if the new request doesn't set them, the values from the last tank leak into the new one. I'll reset these to TANK_DEFAULT_COLOR and null at the same spot where the other old data is cleared. I'm not clearing [0, 0]. It is the main tank asset that the code right after the loading effect instantiates, and it is probably filled by the load step, which I still need to confirm.

After the loading effect's end trigger fires, the code calls Object.Instantiate on mTankPartAssets[0, 0] without checking it. If that asset is null, the coroutine throws and mPendingTasks is never decremented. I'll add a null guard that decrements mPendingTasks and does a yield break. The loading object still has its delayed Destroy either way. I'll also name that object "TankLoading" so it's easy to pick out in the hierarchy during its four-second fade. A test should check two things. First, a second load without skin or decal has default color and no textures. Second, a missing main asset leaves no "TankTII" child and decrements mPendingTasks.